Several of the ASN.1 types in the PKCS and certificate code are known only by two-letter names such as UB, ZB and FC. That makes the attribute value collection, attribute nodes, certificate parsing and CRL distribution points hard to read and maintain. The node interface, the raw-value node and the DER encoder should get descriptive names, with no change in behaviour, so the code explains itself.

Right now CryptographicAttributeValueCollection implements UB, and its explicit VH implementation creates a ZB, passes it to MK and returns it. The indexer casts each stored element back to ZB to get at its Value bytes. The doc comments repeat the bare ZB name, which tells a reader nothing. From how these types are used, UB is the node interface that the decoder drives through UH, VH, WH and XH, and the encoder drives through YH. ZB is a node that holds a raw byte array, and FC writes DER. So I'm renaming them IAsn1Node, Asn1RawNode and DerWriter. I'm renaming rather than wrapping them in aliases or adapters, because aliases would leave the confusing names in place.

This is a pure rename, so all the logic stays the same. VH and CryptographicAttributeNode still add only raw nodes, and that is why the indexer cast holds. The renames cross files: CryptographicAttributeNode, the certificate structure, CRL distribution points and probably other implementers all need their explicit interface members updated. The explicit interface syntax has to change as well, for example the fully qualified Rebex.Security.Cryptography.Pkcs.IAsn1Node.VH. Otherwise those types will not compile. The existing tests should be enough here. Decoding an attribute and reading its values by index must still give the same bytes, and re-encoding must still produce the same output.